The attendance report decides how to treat each employee by comparing ShiftTypeId against the bare numbers 0, 1 and 2. It also falls back to 1 or 2 when the value is missing. Nothing in those comparisons says which shift type each number means, so the code is hard to read. If the numbering ever changes, the report will quietly break. The project already has a shift-type enumeration, and the report should use it everywhere it checks or defaults the shift type. Report output must stay exactly the same.

Today the report loads every employee and splits them into three groups by ShiftTypeId. The value 0 selects shift-list staff, who are left-joined to their shift entries. The value 1 selects staff planned by date, and 2 selects staff on a weekly rotation. Later, when a date is a holiday, the report checks for 0 to clear the planned times. On weekly off days it checks for 0 again to look up the employee's off-day list. When the row models are built, a null ShiftTypeId falls back to 1 on the general path and to 2 on the weekly-rotation path. The only thing that ties these numbers to their meaning is the comment at the top of the method.

The project already has a ShiftTypes enumeration, so I want every one of these literals to go through it. That means ShiftTypes.None for 0, ShiftTypes.Normal for 1 and ShiftTypes.Night for 2. The column is an int, so each comparison and each fallback needs an (int) cast. I could instead change the model property to the enum type, but that reaches into the entity, the database mapping and other consumers. That is more than a readability fix in a single report needs. Casting at the point of use keeps the change local and leaves the stored data alone.

The most important check is that the enum's underlying values really are 0, 1 and 2 in that order. I still need to open its definition and confirm this, because a mismatch would silently move employees between groups. It would also change which rows get their planned times cleared on holidays and weekends. The member names do not clearly match the comment's descriptions; for example, "Night" is used for the weekly-rotation group. I am matching on numeric value, not on meaning, and the comment stays as the explanation of behaviour.

The report's behaviour should not change. Employees whose ShiftTypeId is null, or any value other than 0, 1 or 2, still fall outside all three groups. The null fallbacks in the row builders probably never fire, because those employees were already filtered by exact value, but they keep their old values of 1 and 2. There is also a nested check inside the weekend branch that repeats the outer test for ShiftTypes.None. It is redundant, but I am converting it as it is rather than restructuring the logic in a change meant to be purely cosmetic.

Beyond this file, I should search the project for other places that compare ShiftTypeId against bare numbers. This report is the only file I am touching, so any others found should be listed for a follow-up rather than left unnoticed.

A test should create one employee each with ShiftTypeId 0, 1, 2, null and some other value. It should check that the first three land in the expected groups and the last two are left out. It should then check that on a holiday and on a listed off day, only the shift-list employee has PlannedTimeIn and PlannedTimeOut reset to "00:00". A small assertion that each ShiftTypes member casts to 0, 1 and 2 would also catch any later renumbering of the enum.